When two business items in the catalog have the same name, a typed query's ORDER BY can tell them apart only by the item's guid, as in [Cliente]|[guid]. Today reading such a query back ignores that guid, so the ordering lands on the wrong column or on the first one of that name. A query's ORDER BY should sort by the column of exactly the item it names, as the text asks.

When Query is built from a typed query, it reads the ORDER BY items from text that has gone through ExtensionesDeCatalogo.RemoveGuids, which strips every guid. It then matches each item against the columns: first by position, then by alias, then by the unbracketed expression of a column that is not calculated, also with every guid removed. If two items share the name "Cliente", both columns' expressions reduce to the same bare name. The ORDER BY item reduces to it as well, so FirstOrDefault picks the first column. An item meant for the second column then orders the first one, or is dropped as already ordered. My plan is to strip only the guids that are not needed, probably through Catalog.RemoveUnnecessaryGuids. That needs checking, but it seems to keep a guid where the name is ambiguous and drop it where it is unique. Using it on both the ORDER BY clause and the column expressions makes them compare in the same form. Plain names keep matching as before, and a shared name carries its guid, which picks the right column. The fully stripped text is still used for the other clauses, and I'll leave that alone for now.

The test should rename one item ("Pais") to "Cliente" so that two items share a name. It orders by the renamed one descending and then by the original one. It should check that the rows come out sorted by country first and then by name, which would fail if both ORDER BY items resolved to the same column. I also update the class summary to list this case.